The print job that drives preview, print and export still talks to the shared print helpers through their old member names: window locking and unlocking, the module name and comment, separate cover-page and table-of-contents switches, the component renderer's old entry points, and the old page-numbering flag. The helper layer and its other callers, such as the about window, the page index and the cover sheet printer, are moving to a reorganised configuration and document interface. The print job must follow, so the project builds and printing keeps working end to end.

Right now the job's run method calls `PrintHelpers.Document.LockWindow(True)` before building the preview window and `UnlockWindow()` in three places: after the preview branch, after the print/export branch, and in the final reset. It reads `Config.ModuleInfo.ModuleName` and `ModuleComment` for the posted data. It gates the cover document on `Config.CoverPage.OutputIndex` and the table of contents on `Config.TableOfContents.OutputIndex`. It resets the renderer with `Initialize()`, gets the module render area with `RenderDocument`, and passes `PageSetup.PageNumbering.IsGlobal` to `AddDocument`. The helper layer is being reorganised, and those names probably no longer resolve, so this file has to move with it.

The mapping follows from what the other callers switch to. `PageIndex` now reads `Config.IndexSettings.OutputIndex`, and `ReportPrinter` moves to `Config.Coversheet`. The about window moves to `Config.Registration` fields and to `Labels.ApplyToControls`. For the document I call `ApplyCulture(True)` where the lock was taken and `RestoreUiCulture()` wherever it was released, keeping the three release points where they are. The renderer reset becomes `ClearEntries()` and the render call becomes `BuildRenderArea(prtModules)`. The global numbering flag becomes `PageSetup.Options.IsGlobalPageNumbering` at both `AddDocument` calls for the table of contents and at the cover one. The posted name and comment come from `Registration._titleText` and `_authorText`. The leading underscores are unusual for members read from outside, but I use them because the about window already does.

One behavioural point needs care. The cover page and the table of contents used to have their own switches. Both are now gated on `IndexSettings.OutputIndex`, so whenever that setting is on, the job creates `_secondDocument` and `_thirdDocument` and later adds both to the multi-document, except that a job on selected lines gets no table of contents. I could keep them separate if the configuration still had distinct flags, but `PageIndex` already treats `IndexSettings.OutputIndex` as the only index switch. So I follow it and accept that the two now toggle together. The code that sets `bIsToc_End` and picks index 0 or 1 for the table of contents stays as it is.

On edge cases, `RestoreUiCulture` can run twice in one job: once in a preview or print branch and again in the final reset when the job is not cancelled. The old unlock had the same pairing, but I still need to check that the new restore call is harmless when nothing is pending. I also keep the order where `IsPrintingActive` is cleared just before the renderer reset. The comment after it relies on that order to detect a failure during the reset, and with `ClearEntries` it should hold the same way.

The nearby comments still say `UnlockWindow` and `Initialize`. They describe the same pairing and ordering, so they only need a wording check. Other consumers of the renamed members beyond the files moving alongside this one still need a search, especially any other caller of the renderer or the page-setup numbering flag.

A test should run preview, print and export and confirm that culture is applied at the start and restored on every exit path, including cancellation. It should confirm that with `IndexSettings.OutputIndex` on, both the cover page and the table of contents reach the multi-document with the global numbering flag passed through, and that with it off neither appears. It should also check that module output still lands in the body, and that a second job starts with a cleared renderer, with no entries left from the first run.